In calc_mouse_item, the local that holds the hovered UI element is named tmp_itens. The name reads like a throwaway buffer and is plural, although it holds one item. Please give it a clear, singular name so the hover logic is easier to read, with no change in behaviour.

calc_mouse_item builds a position from the mouse x and level_main.mouse_y and asks calc_item which jan_pecas_ui_itens value lies under it. If that value is not NADA, or mouse_peca is set, it sets level_main.cursor_gui. Otherwise, if jan_rc contains the point, it sets level_main.mouse_gui. It then returns the value. The local storing that value is called tmp_itens. The name suggests a temporary collection, but it is a single enum value that the function returns, so "item" describes it better.

This is a pure rename inside one method. The condition, the else-if branch and the return value stay exactly as they are, and nothing outside the method refers to the local. I leave calc_item and the enum name alone, because renaming those would reach other callers for no gain here. No new test is needed. Any existing check on hover flags and the returned item should pass unchanged.